The wiki-backed storage class in CSequence uses a different local variable name in almost every method for the same thing: the text field read from a DotNetWikiBot page. It is `oText` in some methods, `sPatch` in `GetText`, and there are also short names such as `ass`, `type`, `o` and `miLoad`. The `o` prefix on a string goes against the project's Hungarian convention, and the mix makes the reflection code hard to compare across methods. Please make the naming consistent across the class. Behaviour must stay exactly the same.

Each method in this class does the same reflection dance. It loads DotNetWikiBot.dll, gets the DotNetWikiBot.Page type, and creates an instance with the site and a page name built from `m_sSCSite`. It then invokes `Load`, fetches the public `text` field and reads its value as a string. Most methods already call these pieces `oPage`, `oLoad` and `oField`. `GetText` and the save routine near the end still use `ass`, `type`, `o`, `miLoad` and `miTextField`. Meanwhile the page text itself is `oText` in the existing-page check, the compare-before-update routine, `CheckOut` and the CSV-style reader, but `sPatch` in `GetText`. Calling a string `oText` contradicts the convention the rest of the file follows, where `s` marks strings. `sPatch` suggests a diff when the value is the full page body.

I'll pick one name for the page body, `sPageText`, and use it everywhere. I'll also bring the two outlying methods in line with the `oAss`/`oType`/`oPage`/`oLoad`/`oField` names already used elsewhere. I considered plain `sText`, but the save routine and the update routine already have a parameter or local called `sText` holding the outgoing content. Reusing it would shadow or confuse it, so `sPageText` keeps "what the wiki holds" distinct from "what we are about to write". I also considered pulling the reflection sequence into a shared helper, since it repeats so often. That is a real structural change with its own risks, such as where the assembly load and error handling live. It is better done separately from a pure rename.

Scope matters for the edge cases. In the compare-before-update routine, `s1` and `s2` are derived from the page text and the new content. Only the source variable changes, not `s1`/`s2`. In `CheckOut` the variable is declared at method scope with an empty-string default and returned at the end, so the rename must cover the declaration, the assignment inside the connected branch and the return. The default value stays the same. In `GetText` the cleansing logic is untouched apart from the name. That logic finds `"<Pre>\n"`, takes the substring after it when the index is greater than zero, strips the `===name===` headers with and without the site prefix, then removes the remaining `<Pre>` and `</Pre>` tags. In the save routine, `oMethodSave` is looked up on the type, so that lookup must follow the `type` to `oType` rename, and the invoke must target `oPage`.

No name leaves the methods, because these are all locals. Public signatures such as `CheckOut`, `GetText` and `GetHistoryAtDate` stay as they are. Callers in other files therefore need nothing. The same tidy-up is happening in a couple of other files: `oInputns` becomes `oMapInput`, and the step runner's `sSoapRes` becomes `sDebug`. Those are independent local renames and don't interact with this class.

The main risk is a missed occurrence. That would either fail to compile, which is harmless and caught immediately, or silently bind to a different variable of the same name in an enclosing scope. The second case is the one to watch. I'll check each method has no other `sPageText` or `oPage` already in scope. In the methods where `oPage` already existed, only the text variable is renamed.

A test should pin down behaviour that must not move. `GetText` should still return the page body stripped of the header and `<Pre>` markers. `CheckOut` should still return an empty string when not connected. The existing-page check should still set the "Page Text already exists" error when the text is non-empty. The reader should still split on newlines and commas after tag removal. A build plus these round-trips against a test wiki page should be enough.